Several building tests repeat the same five steps to put a building down: take the card from a build-screen tab, drag it to a cell, click the confirm check, run briefly, and close the create panel. The trade tests likewise repeat the full pointer press-and-release by hand whenever they tap a world object such as the island or an exploration find. This copying makes the tests long and hard to read, and a change to how placing or tapping works would have to be made everywhere. Each placement and each tap should read as a single step.

In BuildingTests, six tests place a building the same way. They call Card(tab, configId) to get the card's Building, Drag it to cell (x, z), click Check + "CheckToolsCheck", run the session for 0.2 seconds, and call CloseCreatePanel. The tests that do this are BuildingStoredBackIsPlacedAgainFree (which places twice), the tree tests, the construction countdown test and the two field tests. The only things that change between copies are the tab, the config id and the cell. That makes it a clear case for a private helper, Place(tab, configId, x, z), which runs the whole sequence and returns the Building so the test can keep asserting on it and tapping it.

I want the helper to do exactly what the inline code did, closing the panel included, and nothing more. Some tests do extra waiting after placing. For example, the field and tree tests run the session for another second before tapping, and the countdown test depends on its timing relative to the placement. So any GameSession.Run(1) that follows stays in the test where it is now, not inside Place. That keeps the timing each test sees unchanged. The helper is kept separate from Card, because there may be tests that take a card without confirming it, and they should keep working as they do.

The trade tests have the same kind of repetition. Tapping an object means setting Input.mousePosition to the screen point of the collider's bounds center, pressing mouse 0, running 0.05 seconds, and releasing. GameSession already has Tap(Building), which taps b.GetComponent<Collider>().bounds.center through a point-based Tap. I'm adding a Tap(GameObject) overload that does that collider lookup, and having Tap(Building) pass b.gameObject to it. After that, TapIsland and the tests for the exploration find, chest, sailor and pirate can each call Tap(go). The point-based Tap still needs to be checked, to confirm it presses for the same 0.05 seconds as the inline code and uses Camera.main the same way. If it does, the behaviour stays the same. If it doesn't, the trade tests would quietly start using a different press length.

I considered a more general helper that takes a card and a callback, or giving Card a flag to confirm the placement. I decided against both, because every call site does the same thing, and a fixed four-argument Place is easier to read. Placing a GameObject overload next to the Building one in GameSession, rather than adding a local helper in TradeTests, lets any test tap any collider-bearing object.

There is one edge case to watch. Tap(GameObject) assumes the object has a Collider on itself, which is what the inline code assumed too, so a null reference there means the same as before. Also, with both Tap(Building) and Tap(GameObject) available, a call with a Building still resolves to the Building overload, so existing callers keep going through it.

No new behaviour is being tested, so the check is that every rewritten test still passes with the same assertions. The store-and-replace test should still cost coins - 20 and zero the collected count, the tree and field tests should still charge 10 coins, and the trade taps should still open their panels and give their rewards. If the timing has shifted at all, the countdown test, which relies on its tap coming over 50 ms after placing, will be the first to fail.